The EKostraTyp enum, along with several others, carries alias names that share a value with another name, such as DWA for Kostra2020. This makes the naming ambiguous. The aliases should go, and every caller, including the model-rain assistant, should use the canonical name. Behaviour must stay exactly as it is.

Right now the assistant compares s_form.PageKostra.KostraTyp against EKostraTyp.DWA in two places. The summary text adds the Resource.ZuschlagDIN1986 line only when the type matches. The back-step shows PageKostra whenever the type does not match, because only this type has the DIN 1986 surcharge page in between. DWA is only another name for Kostra2020, which is value 3. Once the alias leaves the enum, these comparisons no longer compile. I could keep the alias, but two names on one value leave it unclear which name a value formats to and which one callers should use. So I switch both comparisons to Kostra2020. The value is the same, so no edge case changes.

The other aliases going away (KOSTRADWA2010, KOSTRA_DWD_1_6, befestigt/unbefestigt and Hand) probably have callers elsewhere, and those still need a look and the matching canonical name. The comment about the DWA dataset can stay, since it describes the dataset rather than the identifier. A test should pin down two cases. With Kostra2020 selected, the summary contains the DIN 1986 line and the back-step does not return to PageKostra. With any other type, the summary has no such line and the back-step goes to PageKostra.